The game has no way to create a fresh hero from its designed starting data. Hero visuals can already be loaded, but hero stats cannot. Rewards, the craft screen and the player's roster need to make a hero of a chosen id at a given star and level. That hero must be its own instance, so that changing it never alters the shared game data. Other code also needs to reach the visual category that backs the icons.

Right now HeroDatabaseManager only loads the visual category from Resources and builds a HeroId-to-HeroVisual dictionary. Nothing loads the base hero definitions, so code that grants a hero, such as the craft flow, the hero popup and HeroManager.AddHero, has nothing to build from. I'll load the "Data/Hero/Hero Data" asset in the constructor, next to the visuals, and key its Heroes list by HeroId in the same way. Keying by HeroId means duplicate ids in the asset will throw at load, just as the visuals dictionary does.

GetHero has to return a copy, not the stored instance. Otherwise setting HeroStar and HeroLevel would change the ScriptableObject data, and every later grant would inherit that. BaseHero.GetCopy is a MemberwiseClone, which is enough while its fields are value types and strings. Star and level default to 1. The skill-level and item parameters are placeholders for now and are ignored.

An unknown id will throw KeyNotFoundException. I think that is acceptable for designer data.

I'm also exposing VisualCategory so callers can use its new HeroIconList. A test should pin down two things: the copy carries the requested star and level, and a second call still starts from the original values.